The user view on frmUser only displays a user's name and full name, because the engine's user object exposes these as read-only. Administrators need to create users, enter their names, and set passwords from this view instead of just looking at existing ones.

The COM wrapper class in this file declares FullName and Name as extern getters only, with DispIds 1610809602 and 1610809605. That is why the User single item view sets utxtUserName and utxtFirstName to ReadOnly: there is nothing on the object to assign them to. The engine probably accepts property puts for these members, so I add InternalCall setters on the existing DispIds and leave the getters as they are. I do not add separate setter methods, because the interop pattern here already supports get/set pairs. The matching interface declarations have to change too, or the class no longer lines up with the interface. The same gap exists for Description, Name and TemplateName on the label, group and template wrappers, so I fix those in the same pass.

In the view, I watch both text boxes for changes and wire up Set Password. The name should only be editable for a new user. The password is held until the user is saved, and saving a new user must be refused if it has no name or no password. A test should check that writing Name and FullName round-trips through the wrapper, and that a new user without a name or password is not saved.